The copy and move commands, whether from the toolbar, the Actions menu or the source context menu, do nothing today, and neither do scheduled jobs. Wire them up so that jobs run now or at a chosen time and are shown in the jobs list. Add UI tests that drive a real transfer end to end.

The transfer tests need the window with both panes pointed at temporary folders and some source rows selected. Every test would otherwise repeat those steps. The test helper class already has Open(), Row and Pump. So I am adding an overload of Open that takes a source path, a target path and the names to select. It calls OpenPath on sourceTreeView and targetTreeView, then marks the matching rows in sourceListView as selected. Select is its own helper so that other tests can reuse it on any list.

Jobs run on background workers, so a test has to wait for the result. Finished watches the last row of jobsList, reads its third column, and pumps until that column is neither "waiting" nor "running". It then returns the state, so a test can assert "done" directly. I use the last row, not the first, because each scheduled job probably adds a row. Pump's existing 30-second limit keeps a job that hangs from blocking the test run.